Network sends across the client pass bare numbers for the command group and sub-command, such as 11 and 8 for buying a girl. These are hard to read and easy to get wrong. Every send should name its message through shared, readable identifiers, and the bytes on the wire must not change.

In this class both unlock paths build a ProtoShop.CTS_BuyGirl with girlid set to byGirlOder + 1. The gold path sets type 0 and the gem path sets type 1. Both call m_ClientNetwork.Send with the literal pair 11 and 8, cast to byte. The comment only calls this message 11/8 without saying it is the shop buy-girl message, which shows the numbers alone do not carry the meaning. The same literals are repeated in MemoryMZSelect, and other senders use their own bare pairs for login, work, task, friend and date. A typo in any of them would pass silently. I am replacing each pair with named enum members, Network_Cmd.Shop and Network_Shop.CTS_BuyGirl, cast to byte. I prefer this to local constants per class because one shared table keeps every caller consistent and pairs each command with its message type.

The catch is that the enum values must equal the old literals exactly. That means Shop is 11, CTS_BuyGirl is 8, CTS_ShopBuy is 1, and so on. I still need to check the definitions. A test should compare each enum member against the number it replaces, so the packets sent stay byte-for-byte the same.